Tests that drive the game all begin by booting it, but whatever an earlier test left behind carries over: open popups, a paused time scale, an endless run or a game still in progress. Each test should start from a clean main screen, the way the pause window's home button leaves things, so that test results don't depend on test order.

Right now the only entry point the test helpers give is Boot(), and BootTests calls it before checking the level label, money label and upgrade list. If a previous test opened a window or started a round, those assertions run against whatever state was left over. I want a helper that calls Boot() and then resets. It closes every BasePop under game/PopupView/parent through PopupController.hideWindowByName, dropping the "(Clone)" suffix from the name. It sets Time.timeScale to 1 and clears EndlessModel.Is_begin. It sets LocalData.IsToMain to true and Game_status to end, calls GameUiController.BackHome, and lets the engine run for half a second.

I cap the popup loop at 20 passes so a window that won't hide can't hang the test. I still need to check that the reset flags match what the home button really sets. BootTests switches to the new helper, and the test should pin that the main-screen labels read correctly from that reset state.